Callers working with a chain over an interval cannot ask for just one underlying segment's piece within that interval. They have to walk every segment and filter it themselves. I want a direct way to get that part for a given segment index, returning nothing when the segment does not reach into the interval.

The chain already has WalkSegments, which visits every segment overlapping an interval. It takes two callbacks, one for a segment that still needs trimming, given the curve and its sub-interval, and one for a piece that is already trimmed. Both get the untrimmed segment index. Today anyone who wants a single segment's portion writes that filtering by hand. I'll add GetTrimmedSegment on top of WalkSegments rather than adding a separate index-based lookup. That way I reuse the same clipping and wrap logic, and the result cannot drift from what the walker produces. Both callbacks return null for every other index, trimming with TrimmedCurve.Create when needed. I then drop the nulls, skip fragmentIndex entries and take the first, or null if none is left.

The fragmentIndex parameter is there so the shape matches a more general interface where a segment could appear more than once. For a chain, a segment lies in the interval at most once, so only fragment 0 should ever be non-null. Whether WalkSegments really never revisits a segment on closed or wrapping chains still needs a look. Tests should cover a segment fully inside the interval, one partially clipped, one outside returning null, and fragmentIndex 1 returning null. The interface this implements probably needs the matching declaration.